An award's "loc" entry can only name a single lake location today. When a designer puts a whole lake's ID there, nothing happens: the ID is silently skipped. Awards should be able to open a locked lake, leaving it in the same New state that unlocking one of its locations gives.

Right now AwardEntryLakeLocation.Apply looks the ID up only in TackleBox.Instance.LakeLocations. If that lookup returns something, it calls UnlockLakeLocation on the save's Lakes. Any other ID falls through with no error, and that includes a lake ID. So an award meant to grant access to a whole lake, such as lakePowell, does nothing. I want to keep the location path as it is. Alongside the location lookup, I will also try TackleBox.Instance.Lakes.Get on the same ID, and use it when the location lookup fails. If a lake matches, I set its status in GameData.Lakes to LocationStatus.New, and only when it is currently Locked. That way an already opened or visited lake is not pushed back to New. IDs that match neither a location nor a lake should still be skipped quietly, as before.

The test should start from a fresh save and check that lakePowell is Locked. Then it applies an award that has "loc" set to the lake's ID alongside the rap, points and basic currency entries. It should assert that the lake's status becomes New and that the other payouts still land in the save.